When the routing rules file is malformed XML, such as a gateway element that is never closed, the routing check does not report "Check routing error: Invalid config file" as it does for a schema violation. Broken XML should be rejected the same way.

The routing check first validates the rules with CheckXmlWithSchema. A schema violation, such as a gateway with no name attribute, already produces "Check routing error: Invalid config file". When the document cannot be parsed at all, validation throws. The catch block logs "CheckXmlWithSchema EXCEPTION", copies ex.Message into info, and then returns true. So a parse failure counts as a passing validation, and the routing code probably goes on to process a document it cannot read. The fix is for the catch block to return false. Info still carries the exception message, so the diagnostic is kept. I prefer this to rethrowing, because callers already handle a false result and rethrowing would force each caller to add its own exception handling.

The test for this is a new case in CheckRouting_finds_the_first_matching_rule. Its input is a gateway named "open" with a match of +41 and no closing tag, and it should produce "Check routing error: Invalid config file". The existing valid cases should still match, which shows that the change does not alter their routing results.